The custom widget attribute type mapping still refers to the enumeration member by its old name, so the code no longer lines up with the renamed CustomWidgetAttributeType enum. Enumeration attributes must still resolve to EnumerationAttributeType, and the default-value split should read cleanly.

The switch that maps CustomWidgetAttributeType values to attribute type classes still has a case for the enumeration member under its old name, Enumeration. Since the member of CustomWidgetAttributeType is now Enum, this case no longer compiles. The fix is to point the case at Enum and keep it returning typeof(EnumerationAttributeType). I am not renaming EnumerationAttributeType, because only the enum member changes. Other users of the old member name probably need the same update, and I still have to search the project for them.

In the default action value parsing, defaultValue.Split(".") passes a string separator. I am switching it to the char overload, Split('.'). For a single-character separator the result is the same: the value is kept only when it splits into exactly two parts, otherwise it becomes string.Empty, and DefaultType is returned either way. A test should confirm that "Page.Home" is kept, that "Home" and "A.B.C" yield an empty value, and that Enum maps to EnumerationAttributeType.